The code that reads the learn-object paths (learn XML, content, background, movie) casts each child-content value to string, even though the value is probably already a string. These casts clutter the code. I want them gone, with the same paths loaded exactly as before.

Inside the language-node loop, each of PathLearnXML, PathContent, PathBackground and PathMovie is set from languageNode.GetChildContentByIndex with an explicit (string) cast, for indices 0 to 3. Before I drop the casts, I have to confirm that GetChildContentByIndex returns string and not object. If it returns object, dropping the casts would not compile. If it returns string, each cast does nothing, and a null result stays null either way, so the properties get the same values. The same redundant casts show up where categoryID and mainCategoryID are read. The BaseDirectory.ToString() calls and the extra loggingLevelString copy in VCIEnableLog are the same kind of noise, so I am cleaning them up together.

I am not changing the by-index reads, which child goes to which property, or the loop over NextSibling2. This is only a cleanup. A test should load a sample node with four children and check that each path property holds the content of the matching child, the same result as before. It should also check that a build with the casts removed compiles.